On a Tabella list page, a tree cell can be edited with the tree picker, but the chosen node never reaches the database. OK or Reset changes the grid row, yet the record keeps its old value and its old gguid_. The sub-table picker already stores its choice correctly, so this is inconsistent. Picking a node should store the node name and its gguid_, and Reset should store empty values for both, exactly as a typed edit would. The grid tests should also confirm two things: clicking into an empty cell without changing it saves nothing, and double-clicking a row header opens that row's card.

Today CBoxAlbero's reset and OK handlers behave the same way. Each writes into _RigaAttuale, setting the field name and "gguid_" plus the field name, then calls EndDataUpdate on the parent grid's view and closes the container. That is enough on a card, where the DataRow itself is what gets saved. On a list page, though, storage is driven by the grid's CellValueChanged. Writing straight into the DataRow between BeginDataUpdate and EndDataUpdate probably never raises that event, so the record in the database stays as it was.

CBOXSottoTabella already hit the same problem and solves it inline. After EndDataUpdate it finds the GridColumn whose FieldName matches the field. If the focused row's DataRow is the one it edited, it calls SetRowCellValue with the value, which goes through the grid's normal edit path. I could copy those lines into both CBoxAlbero handlers. That would mean three copies of the same subtle check, though, so I'd rather move it onto CTabella as ValoreScelto(Riga, NomeCampo) and call it from all three places. The helper reads the value back from Riga(NomeCampo) rather than taking it as a parameter. The tree picker writes two columns, and reading from the row means the helper reports whatever is now in the row, including the empty string after a reset. The gguid_ column is set on the row beforehand, so when the save fires on the named field's change, the row already holds the new gguid_. I still need to check that the list page's save copies the whole row, gguid_ included, and not only the changed cell.

There are two guards worth keeping. If the column is not shown in the grid, FirstOrDefault returns Nothing and the call does nothing. If the focused row is not the row that was edited, nothing is pushed either, so a stray picker can't write into the wrong row. On a card the extra SetRowCellValue just sets the value the row already holds, which should be harmless, but it is worth keeping in mind.

The test's setup needs a tree field. I'll add "kind" to calls, backed by so_trees nodes k0 (the root, "Kinds") and k1 ("Repair", child of k0). PaginaTabella_UnaCellaCambiataSiSalva then inserts two calls, c1 and c2, with explicit ind values so their row order is fixed. The test opens the kind column's button, finds the CBoxAlbero through the keyboard-capturing drop-down, selects k1, and presses OK. It asserts that kind and gguid_kind read "Repair" and "k1". It then repeats with Reset and expects two empty strings. Running Reset after OK matters, because clearing a value is a real change and has to be stored too.

The test should also pin down the reverse case. Clicking into the empty kind cell and closing the editor without a change must not save. I'll reset tid to 1 first and assert it is still 1 afterwards, on the assumption that a save bumps tid; that assumption needs checking. It also covers FM-5: a mouse down followed by a double click on row 1's header should open an FDettaglioA whose IDettaglio has GGUID "c2".

For the card check to mean anything, leftovers from earlier tests must not satisfy it or block it. So Programma will clear MMain.FormAttivi before installing. The cards other tests leave behind are not this program's, and the open-card assertion should only find the card this test opened.